The MDB symbol document still speaks the old managed-symbols contract. It exposes a raw origin string and a separately parsed file path, and that parse can fail. It also returns its methods as an array. The shared symbol interfaces now live in Debugger.Common and expect one resolved symbol URL and read-only lists. The MDB document should satisfy that contract, so Mono sessions resolve source paths the same way as other symbol readers.

Today ManagedMdbSymbolDocument keeps two views of the source file. OriginUrl holds the raw FileName from the SourceFileEntry. URL is FileSystemPath.TryParse of that same name, which may come back invalid. Its Methods property returns an IManagedSymbolMethod array taken from the internal reader's document-to-method map. The interface it implements has moved to Debugger.Common.ManagedSymbols. There, a document exposes a single IManagedSymbolUrl Url, and its methods come back as IReadOnlyList. Path mapping now goes through the reader's IPathResolutionManager instead of the old IDebugPathConverter. The sibling ManagedMdbSymbolMethod is being moved to the same manager.

I'll wrap the raw file name in a SymbolUrl and hand it to PathResolutionManager.ToManagedSymbolUrl in the constructor. That way the raw-versus-parsed split, and whatever happens when the parse fails, belongs to the resolution manager and not to every document. I'm not keeping the two old properties, because the contract no longer has them. Checksum, the empty algorithm id and the MANAGED origin stay as they are. Methods stays uncached and delegates to GetMethodsFromDocument, which probably needs its return type widened on IManagedSymbolReaderInternal to match. Callers that read URL or OriginUrl need a look. A test should give a document an unparseable or relative file name. It should check that Url still carries the original string, that the resolved path follows the manager's mapping, and that Methods matches the reader's map.